In ResolveDisplayQualifierSlotCount, the local that holds the slot count from the batch's method is named `method`. That reads as if it holds a method object rather than an integer count. Renaming it makes the qualifier-slot logic easier to follow, and behaviour must stay exactly the same.

ResolveDisplayQualifierSlotCount normalizes the layout's MaxRepeatingColumns and asks ResolveQualifierSlotCount for a slot count based on the batch. It keeps that integer in a local called `method`, then passes it to CapQualifierSlots with the layout and the normalized maximum. Nothing is wrong at runtime. The problem is that `method` suggests a method or a method descriptor, while CapQualifierSlots calls the same value `slots`. A reader could easily think something other than a count is being passed along.

I'll rename the local to `methodSlots`. That keeps the hint that the count comes from the batch's method while making clear it is a number of slots. I'm not inlining the call, because a named intermediate is easier to read and to debug. The rename is purely local: the signature, the call order and the arguments stay the same, so no callers need changes. Existing tests of the resolved and capped slot counts should keep passing as they are, and no new test is needed for a rename.